The constraint-type references no longer agree with the current ConstraintWrapper API. The switch that picks the binding list for the selected constraint (hinge, prismatic, ball joint, lock, cylindrical, spring/distance) still uses the old ConstraintWrapper.Type member names. Related code elsewhere is in the same state, and the file also carries using directives it does not need. Bring these references in line with the current constraint-type names so the project builds, and keep the right binding list showing for each constraint type.

Right now the selection handler switches on cWrap.CType and matches it against ConstraintWrapper.Type.HINGE, PRISMATIC, BALLJOINT, LOCK, CYLINDRIC and SPRING. Each case makes one binding list visible and stores it in m_activeBindingsList. The wrapper's type enumeration is ConstraintWrapper.ConstraintType, and its members are HINGE, PRISMATIC, BALL, LOCK, CYLINDRICAL and DISTANCE. So the old names no longer resolve. Other files show the same drift in several forms: bare constants like ConstraintWrapper.HINGE, mixed-case Type.Hinge, and ConstraintType.Hinge. They all need the same fix.

I'm renaming the case labels rather than adding aliases on the wrapper. One canonical enum keeps the switches, the option defaults and the timeline code all agreeing. The mapping is one-to-one, except that three names change: BALLJOINT becomes BALL, CYLINDRIC becomes CYLINDRICAL, and SPRING becomes DISTANCE. The DISTANCE case keeps driving SpringControlBindingList, just as the spring radio controls do elsewhere. The UI names stay as they are and only the enum label moves. I'm leaving the case bodies alone. Any constraint type with no case here falls through the switch, so its behaviour depends on the code after it, which I haven't changed.

While I'm in here, I'm removing the using directives for System.Windows.Controls.Input, SelsaTo.Extensibility.Unmanaged, SelsaTo.Extensibility.Managed and its MassFlows namespace. This file probably doesn't use them, and the build will confirm whether that's true. A useful test selects one constraint of each type and checks that the matching binding list becomes visible and ends up as m_activeBindingsList. The distance/spring pairing is the case most worth pinning down.